The rule-notification service ("071") cannot be built against the shared DBLayer enums. It needs channel values for the summary, for Skype for Business and for "no channel". It needs rule conditions for "no event" and "no points" on a set of object ids for some minutes. It also needs a setting type for a user's per-organisation notice limits. Without these, the rule service and the shared data layer cannot agree on values.

The shared DBLayer enums stop short of what the rule service uses. The rule-condition enum ends at NotList = 6. NotifyType is a flags enum whose highest value is ViberBot = 0x8000, and it has no zero member. The setting-type enum ends at TimeShowPopup = 56. Meanwhile the rule code is moving off its own enum names (EMAIL, JABBER, SKYPE_BUSINESS, SpecialSettingType.Limit) onto the DBLayer ones. It then needs DBLayer to carry Summary, SkypeBusiness, a None value for organisations with no channel settings, the two id-based minute conditions, and a setting type whose USettings value is a JSON MRuleLimit.

I will extend the existing enums rather than keep parallel ones in the rule service, so there is one source of truth. Values have to be appended, never renumbered, because they are probably stored in the database. The new NotifyType members continue the bit sequence at 0x10000 and 0x20000 so that flag combinations still work. None = 0 is what a flags enum expects for "nothing set". The conditions take 7 and 8, and the setting type takes 57. Callers that cast with (RuleType) and (RuleExecuteType) still need a look to confirm the numbers line up. A test should pin these numeric values.